Posting to the Cloud Insights pre-provisioning route for a company code fails before our code even runs, so no tenant can be pre-provisioned. Callers should send the company name as the request body and the email as an Email query parameter. Separately, fetching a VM's performance stats does extra gateway work up front, so the route should only report what it needs.

PostCIPreProvisionTenant marks both CompanyName and Email as FromBody. Web API can bind only one parameter from the request content, so the action probably fails at binding for every request. I am keeping CompanyName as the body, since it is the natural payload, and moving Email to FromUri so it arrives as a query parameter next to the CompanyCode route segment. The other option is a wrapper model holding both fields, but that changes the body contract for callers. The Email parameter name now becomes part of the query contract. A test should post to rvcl?Email=… with a JSON string body and expect OK and a changed tenant id on dc1. An unknown company code should give BadRequest.

In GetCIVirtualMachinePerformanceStats, the first statement awaits GetVirtualMachineStats(DataCenterCode) into allVMs, ahead of the token and partner checks. Nothing later seems to use allVMs, and removing it should confirm that, because the build would break otherwise. The call probably costs a gateway round trip. It may also throw before the data center's tenant is checked, which would hide the NotFound we want when no tenant is configured. Tests should cover a known VM's CPU average, BadRequest for an unknown VM, and NotFound once the tenant is cleared.